The launcher settings cannot tell whether a configured update-feed public key would actually be accepted by the launcher's own self-update feed. Settings should judge a key by exactly the same rules the feed uses, so an unusable key is caught when settings are checked instead of failing later during an update.

The self-update feed already has `LauncherSelfUpdateFeed.LoadPublicKey`, which enforces the feed's key rules: an RSA-3072 key in RSAKeyValue XML with exponent 65537. I don't want to write a second, looser check in `LauncherSettings`. Two sets of rules could drift apart. So the settings side just tries that loader and turns success or failure into a bool, disposing the loaded key right away. A null value becomes an empty string, so null is simply refused. I catch only the failures a bad key can produce: InvalidDataException, FormatException, XmlException and CryptographicException. Any other exception still surfaces instead of being silently read as "not a key".

The settings file also needs a `LauncherTheme` enum with Elyos and Asmodian beside `LauncherThemePreference`, which probably refers to it. Callers of the new check and any other home of that enum still need a look. Tests should pin down that null, empty, malformed XML, a wrong key size and a wrong exponent all return false. The embedded launcher key should return true.